The end-to-end test of the ledger client's Main, which logs in once with a wrong password, then correctly, edits a voucher's document number and saves, is unreliable. It drives the client's windows from a separate background thread, and Main runs on the test thread with no time limit. When a window doesn't appear or a step goes wrong, the test can hang forever and tells us nothing about how far it got. I want the test to drive the windows reliably, always finish within a bounded time, and report which messages it saw when the program doesn't end.

Today the test calls `domain.DoCallBack(User.Start)`, which starts a background thread in the client domain. It then calls `ExecuteAssembly` on the test thread. The background thread polls `Application.OpenForms` every 100 ms, up to 600 times, checking `IsHandleCreated`, `Visible` and, for the voucher window, `btnSave.Enabled`. It then marshals each action with `Invoke` or `BeginInvoke`. Several of these reads touch WinForms state from a thread that does not own the controls, and `OpenForms` can change while it is being enumerated. The sleeps after closing a message box are guesses. If `Wait` throws its `TimeoutException`, it does so on a background thread in another domain, and the program's own loop never ends. `ExecuteAssembly` then never returns, and the test hangs. The messages are also stored only at the very end, so a failure leaves nothing to report.

I'll move all of the driving onto the program's own thread. `DoCallBack` runs on the same thread that then calls `ExecuteAssembly`. A `System.Windows.Forms.Timer` created there, before Main starts its loop, ticks on that thread whenever any message loop is pumping, including the modal loops of dialogs and message boxes. Each tick looks at the visible forms and takes one step, so there is no cross-thread access and no sleeping. Progress is held in a `step` counter. A message box is always handled first: the tick records its `msgbox_text`, closes it and advances the step. Otherwise the tick acts on the login window at steps 0 and 2, on the voucher window at step 3, and exits the voucher window at step 5. Steps 1 and 4 are taken by the two expected message boxes. An unexpected box would shift the count, but its text would then show up among the recorded messages, which is what the assertion reports.

For clicks I'll invoke the private handlers (`btnOK_Click`, `btnUpdateAllRows_Click`, `btnSave_Click`, `btnExit_Click`) through `BeginInvoke`. They do not run inside the tick, and a handler that opens a modal box does not block the driver. This avoids depending on `PerformClick`, which cares about the button's state. Instead of waiting for `btnSave` to become enabled, I'll wait until the voucher window's `OriginalRows` list is non-empty, because the rows arrive after the window is shown and that is what the save actually needs.

The test side has to change too. Main will run on its own background thread, which makes both the callback and `ExecuteAssembly` happen there. The test then joins that thread with a 30000 ms limit. If the join fails, the assertion message lists whatever the domain's "messages" data holds so far, falling back to an empty array when nothing was stored. To make that useful, each recorded message is written to the domain data immediately rather than at the end. Because the thread is a background thread, a stuck client cannot keep the test process alive.

Edge cases: the login form stays open between the two attempts, which is why the step number, not the form's presence, decides which password to type. The timer runs at a 200 ms interval, so each step waits at most about one tick after its window is ready. After the exit click, the loop should end and the join should succeed. I still need to confirm that the exit handler does end Main rather than leaving another form open.

The test should still pin down the same outcome. The two messages must be exactly "Kullanıcı adı veya şifre hatalı." followed by "Updated successfully.", and every row of voucher GL/1001 read back through `DataService` must carry document number "F-7". The new part is that a stall shows up as a bounded failure naming the messages seen, rather than a hang.